Nothing in the monitor tests checks what happens when a user closes the VMon window while it is actively monitoring a modem. We want coverage showing that closing the window ends the program and that the background monitoring thread finishes promptly, so it doesn't linger after the window is gone.

The monitor tests start VMon against a listening port with saved settings (Rate=2000) and watch the window react. None of them closes the window mid-run. I want a test that waits until lblSend shows text, which tells me the first pass has run. Then it grabs the monitoring thread through the private field Thread1 and closes the form on its own UI thread via Program.OnUI. Checking only the form isn't enough: a thread left running could keep talking to the modem or hold the process open.

The test should pin two things down. First, vmon.Ended() is true, so the program's main loop returns. Second, the captured thread joins within 5000 ms rather than being waited on forever. I read the field by name because the form doesn't expose it. If the name changes, the test should break loudly. Close goes through OnUI because the form must be touched on its own thread.